The manufacturer picker's keyboard navigation misbehaves on a filtered list. Down and PageDown check against the full source list instead of the rows actually shown in the grid. PageDown also refuses a jump that would land exactly on the last row, and PageUp refuses one that would land exactly on the first. After Enter picks a single match, the dropdown stays open. The filter routine can also fail when no source list has been set. Navigation should stay within the visible rows and reach both ends, a single-match Enter should close the popup, and filtering with no data should quietly return nothing.

In the key handler, Down compares GridBsItem.SelectedIndex against ItemsSource.Count - 1. PageDown requires SelectedIndex + 11 to be strictly less than ItemsSource.Count - 1. But GridBsItem.ItemsSource is reassigned to a filtered result, so ItemsSource (the full list) and the grid's rows differ. Down can push the index past the last visible row, and PageDown decides based on the wrong count. I'll bound both against GridBsItem.Items.Count - 1 and make PageDown inclusive (<=), so a jump landing exactly on the last row is allowed. PageUp has the mirror off-by-one: SelectedIndex - 11 > 0 rejects landing on index 0, so it becomes >= 0. I'm keeping the ItemsSource != null guard as it is and only changing the bound.

In the Enter path where the filter yields a result, the code sets GridBsItem.ItemsSource, clears IsEnter and calls ReturnValue. The popup is never closed there, so I'll set expPopup.IsOpen = false after ReturnValue. I still need to check that ReturnValue doesn't itself reopen the popup or depend on it being open.

The filter method builds listFilter1 through listFilter4 and then reads ItemsSource depending on UserProfiles settings. If ItemsSource is null, that probably throws. An early return of the empty listFilter1 matches the existing rule that with no setting enabled the result is empty.

Tests should pin down the following. Down stops on the last filtered row. PageDown from Items.Count - 12 reaches the last row. PageUp from index 11 reaches 0. A single-match Enter closes the popup. Filtering with a null ItemsSource returns an empty list.